When voice announcement is enabled and the chosen audio config (.VAC) file exists but fails its CRC check, no validation error appears. The user gets no warning that the file is bad. An invalid file should be reported the same way a missing one is.

In the VACFilePath setter, a file that passes the CRC check sets _filePath and returns early. After that, the code only flags an error when the path is empty, null, or points to a missing file, and only while EnableVoiceAnnunciation is on. A file that exists but fails the CRC matches none of those conditions, so it falls through silently: no SetDataError call, and _filePath keeps its previous value. The existing comment says exactly that. I could add a separate CRC-failure branch, but any path that reaches this point has already failed the valid-file check. So the outer existence test can go, and I can gate only on EnableVoiceAnnunciation. That clears _filePath and sets the "ErrAudFile" error pointing at BtnBrowse.

A test should write a temporary .VAC file with a CRC that cannot match. It should enable voice announcement, assign the path, and assert that HasPropertyError("VACFilePath") is non-null. The temp file gets deleted in a finally block.